Castile's military today has only the melee Soldier. There is no unit that can attack from a distance, so every fight is a melee exchange in which the attacker also takes damage back. We want a ranged soldier: a crossbowman that a laborer can be trained into, alongside the soldier, once Drill is researched. It should cost the same as a soldier and pay the same wage. It should be able to shoot an adjacent enemy without taking blow-back, and the battle indicator should show a ranged attack when aiming at one. This gives players a real tactical choice in combat.

Right now the content setup defines five recruit types: laborer, native, soldier, explorer and merchant. It also defines three recruitments that turn a laborer into a soldier, explorer or merchant. The soldier is melee-only, with meleeStrength 30 and armor 10. The RecruitType fields isMelee, range and rangedStrength exist but no recruit type uses them. That is the only reason there is no ranged unit. I don't need new mechanics, only a new content entry.

I'll add a crossbowman with isSoldier true, isMelee false, range 2 and rangedStrength 25. It gets the same periodicWage 2 and scoreContribution 3 as the soldier. Its starter trait is baseUnitTrait but not drilled. I'm leaving out armor and meleeStrength because it isn't meant to hold a line. I'm adding it as its own recruit type rather than a trait on the soldier, because the combat code probably keys attack type off the recruit type's isMelee. Its recruitment mirrors trainSoldier, turning a laborer into a crossbowman for 10 timber.

I append both the type and the recruitment at the end of recruitTypes and recruitments, not in declaration order. Anything that indexes these arrays by position, such as saves or UI order, keeps its current entries stable. That still needs a check.

The recruitment has to be reachable, so the drill tech node's townRecruitments needs trainCrossbowman next to trainSoldier. I'm not setting onResistanceRecruitType or onRefugeeRecruitType toward the crossbowman; resistance keeps producing soldiers.

The test should convert a capital recruit to a crossbowman, assemble him, and hover an adjacent English regiment. It then checks that the battle indicator shows the "ranged" sprite. Next it attacks and asserts three things: the defender loses hitpoints, the crossbowman stays at 100, and the event report mentions damage to English units. It should also check that no exceptions were raised.